The test-built Forest scene gives its enemy spawner a fixed spawn date before play starts, unlike a fresh game. New tests need to show that killing an enemy sets the spawn day and that the enemy stays gone until that day. A preset date would hide whether the game sets it.

The scene builder fills the EnemySpawner's enemySpawner through Fill and then forces spawnDate to 1. The real scene probably leaves that field at its default, which is likely zero. I am adding a test that clicks an enemy until it dies, drops three Wood and goes inactive. The test then reads spawnDate from the spawner and expects it to be one or two days ahead. It also checks the value written to Forest_Enemies.ms after a visit to the ship. If the builder already puts 1 there, that range check passes even if the kill never sets the day. So the fixture has to stop presetting it.

I will keep the Fill call and only drop the assignment. That way the spawner's other fields stay filled as before and spawnDate comes from the game's own logic. One thing still needs a look: with the default date, enemies must still be active on the first Forest visit. The chase test needs the first child to be there. The respawn half of the test should then show the enemy back at full health once the day reaches spawnDate.